Several formula classes pass a bare -9999 literal to CheckNumericRange to mean "no hard limit here", and they then supply only the real lower bound. The sentinel is repeated in every call site, with mixed spellings (-9999M, -9999m, -9999), and nothing says what it means. I want these calls to refer to the shared named sentinel so the intent is readable and stays consistent across formulas.

Right now, in this formula, input 7 is checked with CheckNumericRange(ref lngInputMC, -9999M, -9999M, 0M), and input 5 is checked afterwards with -9999M, -9999M and a lower bound of minus input 4's value. That second check runs only once the earlier checks have passed, and its lower bound keeps the absolute stack pressure at zero or above. The -9999 pair marks the hard bounds as unused. The comment above input 7 only says that "-9999 bounds are passed" and does not say why. The same magic number appears in several sibling formulas, spelled -9999M, -9999m or plain -9999. In one place it even sits in the middle of a five-argument call, between a 0 and a 20. FormulaSvrConstants.cBogusValue probably exists as the project's "not applicable" marker, and I should confirm its value is still -9999 so behaviour doesn't change.

I'll swap every -9999 sentinel argument in these CheckNumericRange calls for FormulaSvrConstants.cBogusValue. Adding a new overload or optional parameters would be a wider API change, and this one only needs to be clearer, not different. I'll also rewrite the comments to state what the check means: the input has no hard limits and only the soft lower bound applies. That last part still needs to be checked against CheckNumericRange. Where call sites wrote (decimal)20 and similar casts, I'll tidy them into decimal literals. The order of checks and the dependency of input 5 on input 4 stay the same. A test should pin down that each input's accept/reject result and its monitor code are identical before and after the change, at values just above and just below the lower bound, and for input 5 at exactly minus input 4.